Opening a rival's card from the arena list shows his name, his force and his three heroes. Tapping one of those heroes does not show the right attributes. Tapping a hero's icon on the rival's card should show that hero's attribute panel with the stats he actually fights with, starting with life. Players need this to judge whom they are challenging.

Today the arena test taps a rival's row and checks the card. It checks txtPlayerName and txtPlayerForce against the row's values, and it checks that CGlobalData.nowDisplayOtherPlayer carries three roles. The card stops there. Nothing ties a hero icon (message 1440) to the attributes the server holds for that rival's fighter. So the detail panel probably shows nothing, or shows values not taken from the rival's real heroes. The fix is to answer 1440 for a rival's hero from the same fighter data used in battle. The alternative would be to derive the stats client-side from the role list, but then the panel could drift from what the fight uses.

The test should tap UIRoleIcon_2 under RolesInfo. That is probably the second hero, so I compare it against Heroes[1] from Program.Server.FindRival(nAccountID). After a few frames, the RoleDetailInfoPanel on Anchor-Right should show txtAttribLife/txtValue equal to hero.Life. Checking one specific hero, not the first, catches an index mix-up. Other attributes and the server-side handler still need a look.